The export wizard's code is hard to follow because of its names. Its two combo boxes are called ctb_Combobox1 and ctb_Combobox2, which says nothing about which one picks the database option and which one picks the table. Locals across the class are called a, a2, num and text. One parameter is even named after the wrong combo box. I want these renamed to say what they hold, plus removal of a few pointless conversions, so the next person can read the table-loading, field-matching and image-rendering paths without tracing every variable. Behaviour must not change.

The class holds two ComboBox fields, ctb_Combobox1 and ctb_Combobox2. The first is built with a "SelectedIndex" handler that calls LoadTables, and its ItemsSource is set from dtGrid.DefaultView. The second sits under the "选择数据表" label with a table placeholder, and LoadTables fills it with table names. So the first chooses the database option and the second chooses the table. I'll call them ctb_DbOption and ctb_Table. They are private, so every reference should be in this class: the two Assign(out ...) calls in the layout, the ItemsSource assignment after dtGrid is built, and the four DisplayMemberPath/ItemsSource lines in LoadTables. I still want to check the rest of the class for stray uses before settling it.

LoadTables is the most confusing piece. Its parameter is named _Combobox2, but it is handed the sender of the first combo box's SelectedIndex handler. The body then writes to the field ctb_Combobox2, so the parameter and the field read like the same object when they are not. I'll rename the parameter to options and the local a to kind, since it holds the text matched against "SQL Server" and "MySql". I'll keep the inverted if/else in its current form. Reshaping it into a switch would be tidier, but it could blur the rule the doc comment states: any other text leaves the table list unchanged. Both branches still build MySqlHelper from ConnStringHelper.GetConnString(options.Text) and set DisplayMemberPath to "TABLE_NAME", exactly as now.

In the field-mapping loop, a2 holds the MappingField from the config whose FieldName equals mf.FieldName, or null if none matches. Naming it configured makes the null check read as "only fields already in the config". That matches the comment above it.

RenderImage has num = 2050, used both for the bitmap width and as the divisor in the Rect height, so width describes both uses. text becomes file. The FileAttributes local exists only to be passed to File.SetAttributes, so I can inline FileAttributes.Normal. I'll leave the float.Parse(double.Parse(... + "")) chain alone even though it's ugly. Those string round trips could in principle depend on culture, and I'm not sure removing them keeps the exact pixel size, so that belongs in a separate change.

In MatchTags, Convert.ToString(ctb_SelConfig.Text) wraps something that is already a string. The one difference is null: Convert.ToString returns null for a null string, and so does using Text directly. IsNotEmpty therefore sees the same value either way, and dropping the wrapper is safe.

There are no automated tests around this UI class, so verification means building and walking the wizard by hand. Choosing "MySql" and "SQL Server" should fill the table combo with TABLE_NAME entries. Choosing any other option should leave the table list as it was. Matching a config should add only the fields that already exist in it. Rendering should produce a PNG of the same dimensions as before. A compile is the main guard against a missed reference to the old field names.